Some of our PlayMaker action emulations behave differently from the real runtime in ways the tests do not catch. EvaluateExpression should send its onTrue event as soon as its state is entered, not only on later updates. SmoothBool should not fire its off event when a short input blip is cancelled before the delay ends. CopyFsmVariables with no FSM name should target the first FSM on the object. When an action's OnEnter triggers a transition, the state's later actions must not run. Level scripts depend on each of these, so the tests should pin them down.

The expression test evaluates several expressions in an "Eval" state. The seventh one sends "YES" through onTrue, and the state moves to "Yes". The current test only checks that we end up in "Yes" after some frames, so it would still pass if the evaluation ran on update. I want to give "Yes" a transition named "BACK" back to "Eval". Then, after sending BACK, the active state must already be "Yes" again. That only holds if the action evaluates and fires onTrue during OnEnter. If the emulation defers evaluation, this assertion fails.

The SmoothBool test sets the fixed delta to 0.25 and uses delays of 1 on both sides in the "Off" state. At present the "Off" action has only OnTrue, so any stray OnFalse from a cancelled blip goes unnoticed. I'll give it OnFalse = "OFF" and point that at a new dead-end "Wrong" state. The output is still false when the input drops mid-delay, so nothing should report a change to off. I'm also changing the timing from three runs on and one off to two runs on and two off. The blip then still ends before the on-delay, and the off phase gets long enough that a wrongly firing off-timer would act. The final assertion that the output stays false after Run(3) keeps the same meaning: the timer restarted.

For CopyFsmVariables, every existing case names its target FSM. Here the behaviour with no name matters: it should copy into the first PlayMakerFSM on the target object. I'll add a "solo" object whose FSM is called "Solo", with "lamp" set to true. A second CopyFsmVariables in the "Copy" state will target it with no fsmName. Since the source has lamp false, solo's lamp must end up false. If the emulation matched an empty name against the FSM name, or copied nothing, solo's lamp would stay true.

The last case is ordering within a state. The device-switch action in the first state fires "VIVE" from OnEnter, which starts a transition. I'll add a SetDeathData with the message "early" after it in the same state. The runtime stops running the rest of a state's actions once a transition is made during entry. So the global "DeathMessage" string variable should never be created, and FindFsmString on the globals should return null. This probably depends on how our Fsm loop handles a transition requested during OnEnter. If it keeps iterating the action array, the test catches it. I still need to check that SetDeathData writes to the PlayMaker globals the way I expect. Otherwise a null result would prove nothing.

The implementation side has to match these tests. EvaluateExpression needs to evaluate on enter. SmoothBool needs to send OnFalse only when the output actually flips from true to false. CopyFsmVariables needs to fall back to the first FSM when the name is empty. The FSM runner needs to stop entering actions once a transition is pending. The tests must also check that nothing else broke: the existing assertions on decoy, other, and the "Wrong" states stay as they are, and NoErrors still closes the copy test.

What the tests should pin down, then: re-entry into "Eval" bounces straight back to "Yes". A cancelled blip never reaches "Wrong". Solo's lamp is overwritten through the unnamed target. The global DeathMessage is absent. Each one fails clearly on the old behaviour and does not depend on frame counts beyond what the existing runs already assume.